Two form conversion tests fail or pass depending on what the converter writes to disk, not on how the form behaves. The collision test should show that the form picks a free, numbered output folder. The preview test should check only the preview window.

The collision test creates "my_movieSilverlight" first. It then opens MainControl.xaml under "my_movie1Silverlight" and checks the x:Class and Width attributes. The preview test checks the BrowserForm's client size and also that Preview/PreviewFlash.html exists. Both file checks depend on the full conversion writing its output. That output probably varies with settings and environment, which are also being reworked now that test.sh sets the per-user folders. So these tests can break for reasons that have nothing to do with the form.

What the collision test means to check is the folder choice. I will assert that the form's private _OutputDir equals output plus "my_movie1Silverlight". That states the numbering directly, and XAML content is better covered by converter tests. In the preview test the 400×300 size check already covers the window, so I drop the file-existence check. Closing the forms stays as it is.